The RCU status views still use the old enum member names for row states, such as Alarm and Success. The shared enum set the project now builds against uses different names, with Error and Normal for row states plus renamed connection, rating and mode values. Until every view follows the new names, the project does not build. Fault and normal rows must keep the same text and severity as before.

This file maps four boolean flags onto status rows: AcFail for "Входная сеть", BatteryLow for "АБ", DcLow for "Вых. ИБП", and V24 for "Питание комплекта". Each row is set to "Авария" with ValueStateEnum.Alarm when its flag is true and to "Норма" with ValueStateEnum.Success when it is false. The state enum has renamed those members to Error and Normal, so the references here have to follow. I only rename the state members. The texts, the row titles and the flag-to-row mapping stay exactly as they are, including V24 being shown as a kit power fault. A shim or alias on the old names might look easier, but the enum belongs to the shared library, and mixed naming would only confuse the next reader.

The same rename has to go through the sibling status views. The auxiliary view uses GetOrCreate, the light-barrier combinations and the sensors. The main complex view also needs the ConnectionStateEnum, RatingEnum and ModeEnum renames, and its beep condition must still exclude the OK and unknown ratings. Any other remaining users of the old names probably still need a look. A test built from instances of the compiled monitor descriptions should confirm that each flag, when set, produces "Авария" with Error, and when clear produces "Норма" with Normal, on the right row.